When a game finishes with a score, the high-score screen always reports game id 0, whatever the game was launched with. The score should be credited to the game that was actually launched, and a test should guard this.

Today both game activities handle the HIGH_SCORE category by setting _ForHighScore and reading the token from the intent. They never read the game id, even though the launch carries it as "zaldaria.intent.extra.GAME_ID". _GameId keeps its default of zero when it is passed to JavascriptInterface. The existing comments even say it is never assigned. The interface copies its arguments when it is created, so setting the field afterwards would not help. The id has to be read in the same branch as the token, before the interface is built.

I read it with GetLongExtra and a default of 0. Launches that are not for a high score then still pass zero, as they do now. The comments need to change so they no longer say the id is never assigned. In the existing play-to-leaderboard test, I capture the game id from the intent of the launched SuperOmletGameActivity. After ExitWithScore 120, I assert that the GameLeaderboardActivity intent carries the same id, next to the existing check on the score.